The rate display hard-codes four digit cells. When the number of `RateCell` objects the display tracks is changed, cells beyond the fourth are never registered or updated, and reducing the count could index out of range. Registering and updating cells should follow however many slots the display actually tracks.

Right now, when I register a transform named `RateCell<n>`, I accept `n` only if it is in 0 through 3. The per-frame update also loops exactly four times over `_cells`, reading `cells[i]` from `Readout.Cells(rate)`. So the literal 4 is duplicated, and it can drift from however `_cells` is declared. If `_cells` is larger, extra cells are silently ignored. If it is smaller, both places could throw. Bounding both against `_cells.Length` ties the registration and the update to the one place that defines the slot count.

The update still indexes the char array from `Readout.Cells`. I need to check that it returns at least `_cells.Length` characters, since that method probably pads to a fixed width. If it does, it has to agree with the new bound.

A test should cover three cases. With a scene that contains `RateCell0` through the last valid index, every cell gets its character. A name past the end, or a non-numeric suffix, is ignored without an exception.